Under Mono, when a window's FormClosing handler calls Application.Exit, that same window gets FormClosing a second time, so the handler's closing logic runs twice. Under .NET it runs once. The program's windows should behave the same on Mono as they do on .NET.

runF is the base Form for the program's windows. It carries flags like MainForm and CancelClose, which the closing logic probably consults, and today it passes every FormClosing straight to the handlers. On Mono, Application.Exit walks the open forms and raises FormClosing on each, including the one whose handler is still running and made the call. That handler is re-entered mid-close and repeats its work, such as asking to cancel or exiting again. The cure is to notice re-entry rather than change each handler. I'll override OnFormClosing with an InClosing flag: if it is already set, return without calling the base, so the nested event is skipped the way .NET skips it.

The flag is cleared in a Finally so that a handler that throws, or a close that gets cancelled, does not leave the window unable to close later. A legitimate second close after the first one finishes still goes through. The test fixture starts Program.Main on its own STA thread and closes Окно1 in Dispose. That path is a good place to check that the thread joins cleanly and the closing work happens only once.